Dragging certificates from the personal list onto the "other people" list does nothing today. The target list only accepts file drops, so the serial-number text a list drag carries is refused, and a failed drop fails silently. Users should be able to drag their own certificates into the address book, and the moved certificate should then appear in the other-people list. A file drag that happened earlier must not affect how a later serial drag is handled. Real errors during a drop should be shown to the user, not swallowed.

Right now `lwOther`'s DragEnter sets `DRAGTYPE.CERTIFICATEFILE` and `DragDropEffects.Copy` only when `DataFormats.FileDrop` is present. Everything else gets `DragDropEffects.None`, so a drag that carries only text is refused before any drop happens. The personal list's DragEnter has the same file-only rule. The drop handlers already have a `DRAGTYPE.SERIAL` case, but nothing sets that type from a text drag. `_dragType` is a field, so a leftover value from an earlier file drag could steer the next drop. On top of that, the bare `catch` blocks hide any failure.

I'll add a text branch to both DragEnter handlers that sets `DRAGTYPE.SERIAL` and `Copy`. Setting the type on every enter, rather than trusting what a previous drag left behind, is what makes a file drag followed by a serial drag work. A list drag carries serials each followed by ':', as in "01A2:03B4:". The personal drop will take the first piece of `Split(':')`. I should check that the other-people drop path parses this text the same way, because a raw "serial:" string probably wouldn't match in `StoreGetAddressBookBySerial`. The catch blocks will report `ex.Message` through `UserMessage.ErrorMessage`. While I'm in this code, I'll give `lwOther_MouseMove` the same selection check and 5-pixel move threshold the personal list uses. I'll also unsubscribe from `TcryptMessages.StoreMessageUpdate` on dispose, since that event is static and tests create many controls.

The test creates a personal certificate and builds the control. It raises `OnDragEnter` with a file drop first and then with the serial text, calling the protected methods through reflection. It checks that the effect is `Copy`, then drops. It asserts two things: the serial is now in the address book, and an `lwOther` item shows that serial in sub-item 2. The second check relies on the list refreshing after the drop.